Placing a drawn signature on the page relies on its own hard-coded height-to-width ratio, separate from the signature pad's dimensions. If the pad's size ever changes, stamped signatures would come out stretched or squashed. The placed signature should always keep the pad's proportions.

When the user clicks to place a signature, the code takes the normalised 0..1 stroke points and scales them into a box 160 wide. It gets the height as Largeur * 9.5 / 24.7, with the ratio written out by hand. Separately, Fenetres.RatioSignature holds the literal 0.38461538461538464, and the pad itself is 520 × 200. All three happen to equal 5/13 today, but nothing ties them together. If someone resizes LargeurPad or HauteurPad, the captured strokes and the placed box would drift apart without any warning.

I'll make RatioSignature compute HauteurPad / LargeurPad and have the placement code read it. That keeps one source of truth in the place that owns the pad, which is better than keeping a literal in each spot. The value doesn't change, so the 61.5 height and the ±30.8 offsets in the comment stay correct. Only the comment's mention of 9.5 / 24.7 needs rewording. I should also search for other copies of 9.5 / 24.7 or 0.3846. A test should check that a placed signature's height equals 160 × RatioSignature, and that point (1,1) lands at (p.X + 80, p.Y + half that height).